The Aggregate Layers form is misbehaving in several ways. In the field grid's context menu, "Add Same Field" deletes instead of adding, "Clear Fields" adds a field, and "Stop Processing" clears the fields instead of stopping the run. Fields of supported kinds such as text and integer columns are also not recognized as valid for aggregation. The cancel controls should be visible only while processing is running and hidden otherwise. Fixing this matters because the form is close to unusable: menu items do the wrong thing, and valid fields are rejected.

The designer wiring in InitializeComponent is off by one. _miAdd is hooked to _miDelete_Click, _miClear to _miAdd_Click, and _miStop to _miClear_Click. Each menu item therefore runs a neighbour's handler, which explains the wrong behaviour users see. The fix is to point each Click event at its own handler: _miAdd_Click, _miClear_Click and _miStop_Click. _miAdd_Click and _miClear_Click probably already exist, since they are referenced elsewhere in the same designer code. I still need to check that _miStop_Click exists and actually signals cancellation. _miUp and the other items probably deserve a quick check for the same shift.

_validTypes is keyed by C# keyword aliases like "string", "int" and "long". The lookup probably uses something like Type.Name, which returns the CLR names "String", "Int32", "Int64" and so on, so nothing ever matches. Switching the keys to CLR names fixes the match without touching the lookup, and the true/false values per type stay as they are. Another option would be to map aliases at lookup time, but CLR names are what the runtime hands back, so the table should just use them. I'll confirm where the key is produced. If it comes from a full name such as "System.Int32", these keys would still miss.

In UI_Locked and UI_Default, the controls in _controlsForCancel are currently only enabled or disabled. The goal is to also show them while locked and hide them by default, so the Stop control isn't sitting there greyed out. A test should check four things: each menu item calls the intended action, a String or Int32 field is accepted, an Int64 field maps to false, and the cancel controls are visible only during processing.